When a UI test opens a modal window that none of the scripted replies handles, the test run hangs forever and the window blocks the whole suite. That window should be closed after a time limit and the test should fail with a message saying which window it was and what it showed, so that CI runs always finish.

Today the helper in the Ui module starts a Timer that ticks every 150 ms. On each tick it finds the topmost visible modal form that is not yet in `handled` and acts on it. A form gets into `handled` as soon as it is picked up. So if a reply does not actually close a dialog, or a dialog comes up that nothing dismisses, the modal loop never returns and the test blocks. Nothing bounds this wait. I want a deadline set once, before the handler is attached, at `Now.AddSeconds(120)`. On any tick past it, every open modal form is closed, and I do not filter on `handled` or `Visible`, because the stuck one is probably a form that was already handled. Before closing each form I record a "TIMEOUT" entry with the type name and its `MessageText` in `Messages`. I iterate over a `ToList()` snapshot, because closing forms changes `Application.OpenForms`.

Closing alone would let the call return, and the test could then pass. So the final `Assert.True` must also treat any message starting with "TIMEOUT" as a failure, in the same way it already treats "UNEXPECTED" and "ERROR". The failure text already joins all the messages, so the offending window shows up there. A test should show that a modal dialog nothing replies to ends in a failed assertion that names it, instead of a hang.